The updater reads and writes its registry values under HKEY_CURRENT_USER. When the update runs under a different account than the signed-in user, the values land in the wrong user's hive. They should go to the hive of the user the update was started for, whenever that user is known.

Right now both the read helper and the write helper pass ConfigSettings.VelvirenKeyFolder to Registry.GetValue and Registry.SetValue. That path is rooted at HKEY_CURRENT_USER. When the updater process runs as another account, probably elevated or as a service, HKEY_CURRENT_USER points to that account's hive, so saved keys go to the wrong place. UpdaterState already carries a CurrentUserSID. I can swap the HKEY_CURRENT_USER prefix for HKEY_USERS plus that SID, which addresses the same subkey inside the real user's hive. The Registry.GetValue and SetValue calls themselves don't need to change. I would rather resolve the path in one small helper than change the config value itself. The path is then computed per call, so both directions stay in step.

If CurrentUserSID is null, I fall back to the unchanged folder, which keeps the current behaviour. The string Replace only has an effect if VelvirenKeyFolder really contains the literal "HKEY_CURRENT_USER". That is worth checking in the config. UpdaterState.ReadState runs on every call. That is probably fine for a handful of keys, but I should check that it never returns null. A test should check that a known SID maps the path to HKEY_USERS\<sid>, and that a null SID keeps the original path.